The event-building code in CaliforniaAIDTask is harder to read than it should be. The local holding the event description is called `t`, and the configured event type sits in `eType`, so a reader has to trace each one back to see what it holds. The constructor also carries a redundant explicit call to the parameterless base constructor. Please tidy these spots so the names say what they hold and the noise goes away. Behaviour must not change in any way: the same description, event type, details and constructor semantics as today.

In the method that builds the Omnia event object, the description is computed once as `eventDetails ?? ""`. That value feeds both `eventObj.Description` and an entry in `eventObj.Details`, and the comment above it says neither may be null. It is stored in a local named `t`. Just below, the event type is read from the first `EventTypeConfig` entry whose `CaliforniaTypeName` is "California". It goes into `eType` and is passed to `MapEventWithMistic`. Both names are cryptic: `t` gives no hint that it is the description used in two places, and `eType` is a needless abbreviation. Separately, the `CaliforniaAIDTask` constructor ends with `: base()`. That only restates what C# does implicitly when no initializer is written, so it adds noise without meaning.

My plan is to rename `t` to `description` and `eType` to `eventType`, and to drop the explicit `: base()`. I considered reusing `eventDetails` directly instead of keeping a local. That would lose the null-to-empty normalisation that the comment documents, or force the coalesce to be repeated at each use. Keeping one named local is clearer. `eventType` does not clash with the `eventConfig` field or the `eventObj` local, and `description` does not shadow anything in scope either. I will still let the compiler confirm that, since the whole method body is in scope for the rename. Removing `: base()` is equivalent only if the base class has an accessible parameterless constructor, and it must, because the explicit call compiles today. Constructor semantics are therefore identical.

Nothing observable changes. The empty-string fallback, the lookup by "California", the call to `MapEventWithMistic`, and the values written to `Description` and `Details` all stay as they are. The existing handling when no "California" entry exists also stays untouched. It is a separate matter and deserves its own look rather than being mixed into a rename. Every use of the two locals sits inside this one method, so no other file needs to change. I still need to make sure each reference is updated, including the `Details.Add` call further down.

Because this is a pure rename, I do not need a new behavioural test. The existing tests for event creation should pass unchanged. If coverage is thin here, a useful test would pin down two things. With a null `eventDetails`, both `Description` and the first `Details` entry should be the empty string. With a configured "California" entry, the event type it carries should reach the mapped event. That would catch any slip in the rename.